Blood particle systems that were already destroyed elsewhere still count toward the blood cap when a new one registers. Adding a new system can then destroy the oldest live one even though the live count is under the limit, so blood disappears too early.

Right now `registerBloodParticleSystem` appends the new system first. If `bloodParticleSystems.Count` then exceeds `maxParticleSystemAmount`, it destroys and removes index 0. Only after that does it prune entries that were destroyed elsewhere. So stale entries inflate the count at the moment the cap is checked. The cap fires, and a perfectly live oldest system gets destroyed, while the dead entries are thrown away a moment later anyway. I want the prune to run first. After it I add the new system and apply the cap. That way the check sees only entries still alive, and index 0 is normally a real, live system. I'm not adding a separate "count live ones" pass, because reordering the existing loop already gives that.

There is one edge case. An object destroyed this frame probably still passes the prune until the frame ends, so index 0 may already be pending destruction. Calling `Destroy` on it again is harmless and it still leaves the list, so I'll reword the comment to say that. A test should fill the list to the cap and destroy a few middle entries elsewhere. After a frame passes, it registers a new system and asserts that the oldest live system survives.